The installation, motor-solution and gearbox enum values are being renamed to a new vocabulary, but the state handlers still refer to the old member names. They must be brought in line so the project builds and every handler matches and resolves the same cases as before.

Today CentralCabinetSpindleMotorStateHandler claims a request when the installation is CentralCabinet and the motor is either SynchronousSpindleMotor or AsynchronousSpindleMotor. It always builds a result with SynchronousSpindleMotor and NoGearbox, whichever spindle variant was requested. The enum members are being renamed: CentralCabinet becomes SingleCabinet, the two spindle motors become SpindleComplete and SpindleBuiltin, and NoGearbox becomes Without. So every reference here has to move to the new names. This is a mechanical rename. I keep the matching conditions and the forced motor and gearbox choice exactly as they are, and I don't redesign anything.

The sibling handlers need the same treatment: multi-axis spindle, linear, torque, converter, line motor, and the wall-mounted transition handler. The comments that still say NoGearbox are probably worth updating too. A test should check that CanHandle accepts SingleCabinet with either spindle value and rejects Multi. It should also check that Handle returns SpindleComplete with Without.